When an object is selected in 3D, the selection panel opens beside it and sometimes covers part of it. This depends on the camera angle. The panel should always sit to the right of the object's on-screen extent, whatever direction the object is viewed from.

Right now the panel's x position is taken from the larger of two projected screen x values. One comes from `_objectBBox.center` and the other from `_objectBBox.max`, and `PANEL_OFFSET * UIHelper.dpiRatio` is then added. The max corner is the right-most point on screen only when the camera looks at the box from a favourable side. If the camera is rotated, or is looking from the opposite direction, the max corner can land on the left or in the middle. Some other corner is then further right, and the panel overlaps the object.

The fix I'm making is to project all eight corners of the box, built from min and max per axis with the loop index bits, and take the largest screen x. The center projection stays as the starting value. Clamping to `Screen.width` minus twice `openerTogglesViewSize.x`, and the y computed from the center, are left as they are. Nine projections per call is cheap. Corners behind the camera can project oddly, and I'm leaving that alone for now.

A test should put the camera on the opposite side of the box and rotate it. It should then check that the panel x is at least the right-most projected corner plus the offset, unless the clamp applies.